The heart-rate zone gauge and the other zone views each hard-code the number of zones as a literal 5, in array sizes, loop bounds and the "last zone" check. The zone count should come from one shared place in HeartRateZones, so every view agrees with the zone model, and so a later change to the count cannot leave some views indexing or drawing the wrong number of zones.

The gauge builds zLo and zHi as five-element arrays. It fills them in a loop to 5. Its value-to-angle mapper walks the zones and treats i == 4 as the last zone, which takes in values above the top bound. It then draws one arc per zone, five times. The zone chart's SetZones checks zones.Count == 5, and the band loop runs zone 1 through 5 with zone < 5 telling the lower bands from the top band. The properties loop that exposes Zone1..Zone5 also runs to 5. None of these literals are tied to the model, so the views can drift apart from it. I will swap each 5 for HeartRateZones.Count, and write the last-zone test as Count - 1, so the bounds move together.

Some things are not driven by that count and still need a look. The segment width seg, the 150 and 390 angle constants, the comments that say "five" and the named Zone1.. properties may still assume five. The arc span only works if seg was worked out as the sweep divided by the same count. A test should pin down that HeartRateZones.Count matches CreateDefault(190).Count. It should also check that a value above max HR maps to the end of the last segment, and that a value at or below the floor maps to 150.